Loan voucher validation in voucherLoanTranValidate stops after the share-percentage check on one loan line. Loan lines after it are never validated, so a receipt larger than another loan's balance can pass. Every loan line should be checked and its errors reported.

In the row loop of the loan validation, the share-amount check logs "is not fullfilling required percentage of Share Amount" through BusinessHelper.logerror and combines the result into isValid. A `break` follows that block, and its own comment says the loop stops after the first share shortfall. The result is that the rest of the VoLoanDet rows skip every other check, including the balance check. I remove the `break` so the loop goes on through all rows. isValid already builds up with `&`, so one failure still makes the whole result false, and the later rows can add their own messages. I would rather not move the share check or guard the break with a flag, because collecting every error fits how errorData is already used.

For the test, I extend the existing scenario, which already passes with the voucher row. I add a second loan (C12L4, amount 1000) and a principal receipt of 2000 against it. Then I assert that validation returns false and that errorData contains "Receipt Amount greater than Balance A/c : ". One thing still needs a look: whether any line now reports duplicate or unexpected messages.